The text dump of the active scene lists each object's name and position, plus active UI texts, and nothing else. Tests and debugging that go through this dump cannot see whether an object is turned, how bright a light is, or what an audio source is playing and how loudly. The dump should show rotation when an object is turned, a light's intensity, and an audio source's clip, volume and playing state.

Print walks the active hierarchy and writes one indented line per object: its name and position, followed by a UI Text's content when the label is enabled. Audio is now getting attention elsewhere. The tutorial's lines are meant to follow the narration switch, and the music mixer group is getting a volume parameter. A text view of the scene that leaves out audio state makes those changes hard to inspect. I want to add it to the same line. I also want to add rotation and light intensity, since those are equally invisible today.

I print rotation only when eulerAngles is not approximately zero, so lines for unturned objects, probably most of them, keep their current form. I format the light intensity and audio volume with "0.##" and the invariant culture so the output does not change with locale. An audio source with no clip prints "none" instead of throwing. The playing state comes out as " playing" or " stopped". I update the summary comment to list the new fields. A test should check that a tutorial audio source shows volume 0 after narration is turned off.